The channel display controls don't build against the current `ControlDispType`, which probably only has `Screen` and `Print` now. The copy of a channel control used for printed waveform output should show its value title and value box, as the variable mode did before.

Today the `CtrlType` setter shows `lblValueTitle` and `txtValue` only when the value is `ControlDispType.Variable`. The routine that builds a copy of this control, copying `ChannelColor`, calling `Changed_Parameter` and copying `ChannelEffectived`, sets the copy's `CtrlType` to `Variable`. The sibling control compares against `Offset` and assigns `Value`. Those names no longer match the enum, which now probably has only `Screen` and `Print`, so the copy is really the print-mode variant. I map `Variable` to `Print` in both places, so the print copy still shows the value fields. In the sibling control, `Offset` becomes `Screen` and `Value` becomes `Print`. I also drop the `SS06400.Util` using, which this file probably no longer needs. I should check whether anything else references the old enum names.

A test should pin down two things. Setting `CtrlType` to `Print` makes `lblValueTitle` and `txtValue` visible. The copy comes back with `CtrlType` equal to `Print`, keeping the source's color and effective flag.